The camera tween code in BattleCameraTweenTransform no longer builds, because the PivotInfo constructor's boolean parameter now goes by a different name. Calls that still pass `isLocal:` by name fail to compile. Separately, anyone calling TweenCameraToPreparationPhase has to pass a shake flag even though they almost always want no shake. That flag should default to off, so callers can pass only the tween time.

Two places in this class build a PivotInfo with the named argument `isLocal: true`. The first is where movingContainerLocalPivotForCamera is captured while the camera is parent. The second is InitializeBattleStartCameraState, which captures animControllerBattleStartLocalPivot after sampling the start frame. The PivotInfo constructor's parameter is now named `isFromLocal`, so both named arguments have to follow it. I keep the named-argument style rather than going positional, because a bare `true` says nothing about meaning at the call site. Behaviour should stay the same: both pivots are still read from local transform values. I should also search the rest of the project for other `isLocal:` uses on PivotInfo, since those will break the same way.

For TweenCameraToPreparationPhase, I give `isShakeWhileTween` a default of `false`. That lets callers that don't want shake pass only `tweenTime`, and existing callers that pass the flag still compile. I'm picking a default over an extra overload because one signature is simpler and the default makes the no-shake case clear. The check is that the project compiles and that the captured local pivots match what they were before the rename.